Probing a media file hangs forever if the file never produces a decoded frame. For example, the player can reach the end of the file without decoding anything, and the caller is then stuck with no way out. Probe should come back once playback stops or reaches the end, even if no frame was ever decoded.

Right now Probe seeks to DateTime.MinValue, resumes, and then waits on m_eventFirstDecoded with no timeout. The doc comment already admits that a file which never yields a frame hangs there. After that wait it calls Stop and waits up to 1000 ms on m_eventStopped. The state handler only sets m_eventStopped for PlayerState.Stopped. When the player runs to the end without decoding, it probably reports End instead, so nothing ever wakes the first wait.

My fix is to have the handler also set m_eventStopped on PlayerState.End, and to wait on either m_eventFirstDecoded or m_eventStopped using WaitHandle.WaitAny. I prefer this to adding an arbitrary timeout, because it ends the wait on a real player signal and a slow but valid file is not cut short. One edge case: if End sets m_eventStopped, the later 1000 ms wait returns at once, which is fine since playback is already over. I still need to check whether m_eventStopped is reset before each Probe, or a stale signal could end a later probe early. The doc comment needs to match the new behavior. A test should probe a file that decodes no frames and assert that the call returns.